The steering behaviour scripts use throwaway local names like temp, x, derpQuaternion and oldAvoidance that hide what each value holds. Readers have to trace the math to understand it. Give these locals descriptive names across the steering classes, with behaviour left exactly as it is.

In AISteering_Cohesion, Cohesion() builds a local called temp by adding each neighbour's GetVehiclePosition() from vision.Neighbours. It divides that by the neighbour count and subtracts transform.position before normalizing. The name temp says nothing, even though the value is plainly a running sum of positions. I'll rename it to positionSum. The expression and the existing comment about the mixed position sources stay as they are. AISteering_Flocking has an identical Cohesion(), so it gets the same name to keep the two in step. The other scripts get similar renames: averageVelocity for the alignment accumulators, offset and sqrDistance in Separation, behindPos and aheadPos in FollowLeader, feelerAvoidance in ObstacleAvoidance, and smoothedQuaternion in Vehicle.

This is a pure rename, so no logic, bounds or arithmetic should move. That includes the divide by vision.Neighbours.Count, which divides by zero when there are no neighbours. I'm not touching that here. Each new name is local to its method, so no other code depends on it. A test would only need to confirm that the returned steering vectors are identical before and after for a fixed set of neighbours.